When an invalid date format is rejected, the error message is raised with the message kind I_Interner_Fehler. To users and callers this looks like an internal error rather than a plain input error. Other validation failures across the data model are also raised with inconsistent kinds. Invalid-date failures should carry the general error kind so that callers can classify and handle validation errors uniformly.

In this Tarifierung class, both date-parsing branches get the message factory, load P.Resources.FalschesDatumsFormat and throw a BT_Exception built with BT_ST_Meldungsart.I_Interner_Fehler. A malformed date is bad input, not an internal fault, so that kind is misleading. Sibling code raises the same FalschesDatumsFormat, FalscheErweiterung and EnummemberNichtGefunden messages with Error, Allgemein, xml or BT_OBJEKT_ENUM. Downstream handling that switches on the kind therefore sees the same condition in several forms.

I will use Fehler, the kind the surrounding code is standardising on, in both throws here. I will keep the null second argument and the message text as they are. Adding a new kind or mapping kinds at the catch site would only hide the inconsistency. The other callers, the Partner date checks, the enum lookups and the extension getters, need the same switch. One Tarifierung call also lacks the null argument and should match the three-argument form. A test should feed a malformed date into each of these setters. It should assert that a BT_Exception is thrown, that its kind is Fehler and that its text still comes from FalschesDatumsFormat.